Guest sign-in does not line up with the way member credentials are hashed. When the app resets to the guest member, it stores fixed literal strings as the PIN and password instead of real hashes. Those values cannot match what a normal login produces, so the guest session's credentials are wrong. The guest values should be real hashes, built from the configured guest PIN and the same key the login screen uses. Separately, the app needs stored, overridable settings for the document-reading and image-analysis service endpoints and keys, with sensible defaults, so features using those services can be configured per install.

When the settings service resets to the guest member, it sets `PIN` and `Password` to the same fixed literal string. That string is not produced by any hashing routine. The login view model hashes the typed password with `Encryption.GenerateHash` under another literal key. Nothing ties the guest values to that hashing, so whatever the identity service sends for a guest cannot match a real hash. I want both places to use one key from `Definitions`, `PasswordKey`. The guest reset should then compute its values with `GenerateHash(Definitions.GuestLoyaltyMemberPIN, Definitions.PasswordKey)`, and login should hash with that same key. I could paste a precomputed hash in place of the literal, but it would go stale whenever the key or the guest PIN changes. Computing it from the two definitions avoids that. The helper is an HMAC with a deterministic output, so the guest hash is the same on every reset. I write the call with its full `JalteTo.Mobile.Core.Helpers.Encryption` name so the reference is not ambiguous in this file.

For the new services I add four settings. `DocumentIntelligenceEndpoint` and `DocumentIntelligenceKey` default to values in `Definitions`. `VisionEndpoint` and `VisionKey` default to literals for now. All four use the existing `GetValueOrDefault`/`AddOrUpdateValue` pattern, each with its own storage id constant. Because a stored value wins over the default, an install that already has a value keeps it. The properties use `inheritdoc`, so the settings interface probably needs the four members too. `Definitions` must also gain the new entries, along with `GuestLoyaltyMemberPIN` and `PasswordKey`. The login view model loses its now-unused usings.

A test should pin down that the hash is keyed and deterministic. The same value and key must give the same output, while a different key or a different value must change it. Ideally another test checks that the guest PIN after reset equals `GenerateHash` of the guest PIN under `PasswordKey`.